When the UI culture only matches a supported error-string table by language (for example de-AT, which falls back to the de-DE strings), untranslated placeholder entries like "de-DE - Translate" are not replaced with their en-US text. Users then see raw placeholder text. Such cultures should get the same English fallback as exact matches.

Today the placeholder check builds its compare code from CultureName. It only remaps zh-CN to zh-CHS and pt-PT to pt-BR. Entries in the table are prefixed with the row code of the table they live in. So when LocalErrorCultureStrings was picked by language fallback, say de-AT resolving to the de-DE table, the compare uses "de-AT". It never matches the "de-DE - Translate" prefix, and the placeholder leaks through to the user. The reliable source of the right code is the table itself. I'll walk SupportedErrorCultureStrings and take the key whose value is the same object reference as LocalErrorCultureStrings.

I'm keeping CultureName as the starting value and leaving the zh-CN and pt-PT remaps after the lookup. If no table matches by reference, or the matched key is still one of those culture names, the behaviour stays as it was. Adding a hard-coded mapping per culture would just grow the special-case list. A test should check that under de-AT a "de-DE - Translate" entry yields the en-US string. It should also check that zh-CN still maps to zh-CHS.